Form1's partial class declares the playfield sizes B480, B270 and WG and the enemy-slot arrays in more than one place. The project should build with each of these shared fields declared once, so every Form1 part (drawing, shot launching, moving) reads the same state.

Near its top, this part of Form1 declares B480, B270 and WG. It also declares the enemy arrays ch_Teki1_1_Px, Py, Dx, Dy, BonBon, Active, Mrt1_1, Mr1_1, BkfCt1_1 and BkfCnt1_1. The other parts use these names throughout: the stage 1 to 5 drawing routine, the Val2 init and launch code, and the Val1 mover. They also use enemy fields this part never declares, such as ch_Teki1_1_Rt1_2 and Rt1_3. So the full set of enemy state probably lives in another partial file. A second copy of a field in a partial class is a duplicate-member error, not a second variable.

I will delete these declarations here instead of the other copies, because the central copy already covers the wider set of fields. I keep the ch_Jiki1_1 player fields, since nothing suggests they are declared twice. I still need to check that every deleted name, including WG, Mrt1_1 and Mr1_1, is declared exactly once elsewhere with the same type, and that it is sized before use. A clean build is the test. After that, a stage 1 to 6 run should still place and draw the enemies.